Several gameplay scripts hold single-use or unused local variables: positions copied into temporaries before being handed to FMOD, and in other scripts locals that are computed and never read. This clutters the code and triggers compiler warnings. The scripts should be tidied while behaviour stays exactly the same.

In NetHandle, the drag-update code copies netArmPole.transform.position into a local, netArmPosition, only to pass it straight to FMOD.Studio.UnityUtil.to3DAttributes. Sound() does the same with transform.position through networldPosition. Neither local is used again. I'll pass the position expression directly. Reading a Transform position yields the same Vector3 either way, so the attributes sent to netHandleInstance.set3DAttributes are unchanged. Order doesn't matter either, because nothing between the read and the call touches the transform.

The same pattern shows up elsewhere, so I'm treating this as a wider pass rather than a NetHandle-only fix. ItemSound has the same temporary. PlayerInteraction has unused GameObject item locals and collider-height values that are computed and never read. NetControl has a one-shot removal temporary. Dropping the unused computations there has no effect on placement, since the fixed 0.05 offset and placeItemPos already decide it. For testing, I'd check that the net handle's 3D sound still follows the arm pole while dragging, and that Sound() still positions it at the handle.